Two problems with the trend graph settings window. First, if I shorten the display time and apply it after logging has been running for a while, the graph does not move to show the latest samples. The newest data can end up outside the visible window. Second, if the settings window stays open while I switch the device model in the communication settings, its labels keep describing the old model. Both should follow the change straight away.

Today the trend graph settings handler in the main form builds a local SettingGrapForm. Its RefreshEvent only invalidates drawPict and refreshes myGrap. Nothing recomputes the horizontal origin from timeShift, so after the time range shrinks the old origin can leave the newest data off-screen. Because the form is a local variable, the communication settings RefreshEvent has no way to reach an open settings window. That handler only calls Set_Rows, so the model-dependent labels stay stale.

I'll keep the settings form in a field. The comm form's refresh can then call Set_Label(mdl) on it when it exists and is not disposed. The graph's refresh should call timeShift.Get_XoTime with the new TRange from iniFile.grapFormInfo and the current log count before it repaints, so the view lands on the latest data. Putting that call in the handler keeps SettingGrapForm unaware of the log and the time shift, which are things only the main form holds. The disposed check matters because the user may have closed the settings window before applying comm settings.

The test should first run Tm_Tick 15×60 times so some history exists. It then sets INTER to 12, applies, and checks that minute 15 falls within Get_XoTime() and Get_XoTime()+11. Next it switches the model to FLI2000A through CommForm while the settings form is still open, and expects a label starting with "[ L ]". Since an assertion failure could leave forms open, Env.Open should close any leftover forms first.